The hub-list and match scenes each build team name-and-badge views in their own way, and the two builders have drifted apart. The match scenes' views should fill themselves with their assigned team (active or passive) when they start, and both scenes should build these views the same way.

Today the hub scene's private TeamID builder sets the team name label, the badge sprite and m_initOnStart, but never m_teamID. The match scenes keep their own near-identical copy that sets m_teamID to Active or Passive but never sets m_initOnStart, so that flag stays at whatever its default is. Whether the intro, scoreboard and result views actually fill themselves on Start then depends on that default, or on something else populating them, which probably needs a look. Two copies of the same wiring is how this gap appeared.

I'll keep one builder in HubListsScene, make it internal, and give it a team parameter that defaults to Active. Hub callers stay unchanged: initOnStart is still true only for the ladder, and m_teamID is now written explicitly as Active. Defaulting to Active is the safe choice, but it only keeps the hub views' behaviour if Active is also the field's existing default, which I should confirm. I could patch the match scenes' copy instead, but that leaves the duplication that caused the drift. The match scenes then call the shared builder with initOnStart true and their team, and their local copy goes away. A test should check that the built match views have m_initOnStart true and the right m_teamID, and that hub entries are unchanged.